The selection controls (users, forbidden words, multiple search, favorites and probably others) no longer agree with the shared ISelection interface. Members the interface expects, such as ConnectionString and Load, are not tied to it. Members it no longer has, such as OkClick, still claim to implement it. Each control declares ClickItemUrl and ClickItemListUrl with its own parameter list. The project needs to build again. Callers should be able to treat every selection control alike through ISelection, getting one URL or a list of URLs in the same form from each.

In CtrlUsersSelection, ConnectionString and Load are plain public members with no Implements clause. OkClick still says it implements Interfaces.ISelection.OkClick. ClickItemUrl and ClickItemListUrl take a Guid and an entity name. The sibling controls diverge further. Forbidden words passes a Guid plus a string or a list. Multiple search passes a Uri or an ObservableCollection of Uri. Favorites passes a Guid, url and name, or arrays. So ISelection probably now declares ConnectionString and Load, has dropped OkClick, and defines the URL events with a single shape. This file has to follow for the build to pass.

I settle on the shape all the other controls are moving to: ClickItemUrl carries one Url As String and ClickItemListUrl carries Urls As List(Of String). The users control then matches them. I could keep the Guid and entity name and let handlers build the URL, but the interface decides the signature, and the other controls drop the Guid too. OkClick stays a public Sub without the Implements clause. Its behaviour is unchanged: nothing is raised without a selection, UserID is set before ClickItem, and ReturnOk is set afterwards. Anyone calling it through ISelection has to call the concrete type instead. That still needs checking.

These controls never seem to raise the URL events, but any handler for the old signature of ClickItemUrl or ClickItemListUrl will break and needs updating. A test should set ConnectionString and call Load through an ISelection reference. It should also confirm that OkClick still raises ClickItem with the selected user's ID before ReturnOk becomes True.